The Omnikey 5427 CK reader code narrows the card handle to a 32-bit integer before sending an APDU to the reader. In a 64-bit process that handle can be truncated, so reading the card can fail or talk to the wrong handle. Card reads should work the same whether the application runs as a 32-bit or a 64-bit process.

Right now the read path gets `hCard` as an `IntPtr` and then calls the public `SCardTransmit` import, which declares the handle as `Int32`. The call converts it with `hCard.ToInt32()`. The comment there even says the handle is narrowed for that signature. On x64 the PC/SC handle is pointer-sized, so narrowing it probably corrupts the high bits. The call can then fail, and the later check on `ret == 0` and the trailing `0x90 0x00` status bytes never passes. `ToInt32` can also throw when the value does not fit.

I'd rather not change the existing public `Int32` overload, since other code may call it. Instead I'll add a private overload that takes `IntPtr` for `hCard` and keeps the other parameters the same. Then I'll pass `hCard` straight through and fix the comment to say the handle goes at full pointer width. The send and receive buffers are still passed by reference to element 0, and `cbPciLength` stays at 8. Whether that PCI length is right on 64-bit, and whether other calls in this class also narrow handles, still needs a look. A test should run a card read in a 64-bit process and check that a successful response ends in 0x90 0x00. It should also confirm that a 32-bit build behaves as before.